The document export service's scheduled run does nothing: its Executar method just throws NotImplementedException, so configured export schedules never fire. Each active schedule should export what is due, including occurrences missed since the last run, and missed slots should then be regenerated so that scheduled exports are not silently lost.

Right now Executar in this service throws NotImplementedException, so every scheduled pass fails. The pieces I need seem to exist already. BLL.ExportacaoDocumentoHorario.buscaHorarios(null) lists the schedules. BLL.ExportacaoDocumento.Busca loads the export each schedule belongs to. BLL.ExportacaoDocumentoDestinoHorarioStatus.buscaUltimaExecuxao gives a schedule's last execution. Model.Service.Horario can be built from a schedule plus that last execution via convertExportacaoDocumentoHorarioToHorario, and GeraProximoIntervaloHorario then fills dataHoraNaoExecutado with the slots that are due. Reusing these instead of computing times inline keeps the scheduling rules in one place.

For each schedule I skip it when its export record is missing. I then pass every due slot to one shared ExecutaExportacao.Executar. Only the last slot counts as this cycle's run. The earlier ones go in flagged as not executed, which is the i < Count - 1 argument, together with their own dataHora. After the loop, ExecutarRegeracao runs once to handle those missed slots. A test should cover three cases: no due slots means no call, several due slots mean only the last is treated as a real run, and an orphan schedule is ignored. Whether buscaHorarios(null) really returns only active schedules still needs a look.